Two faults in the pupil record. Setting a date of leaving for a pupil who has no on-roll range leaves the pupil's min/max admission and leaving dates stale. The NEWBES check also rejects a pupil who was not previously educated in a NEWBES but has an entry date. Both should behave correctly.

When a new date of leaving is set and no matching on-roll range exists, the code creates a StudentOnRollRange from Cache.DBMinDate to newDol, adds it to OnRollRanges, and returns at once. That early return skips OnRollRanges.CalculateMinMaxDOADOL(), which the normal path runs after setting EndDateAttribute. So the derived min and max dates never learn about the new range. I will drop the return and let the new range fall through the shared path. Setting the end date to newDol again is redundant but harmless, and the recalculation then always runs.

validateNEWBES tests PrevEducatedNEWBES == dateOfEntryNEWBES.IsNull. That is true when both are true, which is the case the rule means. It is also true when both are false: the pupil was not previously educated, yet an entry date is present. The error message shows the only rule is "Yes means a date is required", so the condition should be a logical AND. Tests should cover all four combinations, with only "Yes and no date" failing. They should also check that the min/max dates reflect the new range's leaving date.